The collection book can't be opened today. The menu's collection button does nothing, and even when the popup is reached it stays blank, because its show and close steps are empty and its tab getters return null. Players should be able to open the book from the menu and land on the master's page with the player's info, then close it again.

In PopupBST, Show() and Close() are empty overrides, so the popup never runs the base show/close logic. SetAvtiveBtnHead does nothing, and GetTabKhamNgocBST, GetTabCuongHoaBST and GetTabThongTinBST all return null even though the popup holds the tab fields. ShowTabThongTin only calls CloseAlltab and never shows the info tab. On the UiManager side, ShowPopupBST and ClosePopupBST are empty, and the menu has no listener on btnBoSuuTap.

My plan is to make Show call base.Show(), set stateBST to TypeBST.BST_SUPHU, mark btnSuPhu as the active header, and open the info tab. That tab gets shown with tabThongTinBST.Show(this, stateBST) after CloseAlltab, which keeps the existing rule that only one tab is open at a time. Close just defers to base.Close(). For the header buttons, I make the chosen one non-interactable and re-enable the previously chosen one. The null check on lastbtnHeader covers the first open. The getters should return their fields. UiManager then builds the popup lazily through ShowPopup with the "Popup/PopupBST" prefab, and ClosePopupBST uses a null-conditional so closing before the popup was ever created does no harm. PopupMenu wires btnBoSuuTap to ShowPopupBST.

A test should open the book from the menu and check three things: stateBST is BST_SUPHU, btnSuPhu is non-interactable, and the info tab is visible. Switching headers should re-enable the previous button. Reopening after a close should reset to the master's page.